When the LiveAssist device is the missing communication device, the missing-device screen should show the LiveAssist-specific message. The check that picks the message probably names a device member that the device type we build against does not define under that name. It should match the right member again so the message is chosen correctly.

Today the view model builds the thumbnail body text by comparing MissingCommunicationDevice against CommunicationDeviceType.LiveAssistDevice. A match gets RuntimeStrings.LiveAssistDeviceMissingText, and anything else gets RegularDeviceMissingText. The neighbouring view models are being moved off LiveAssist-named and other member names that the current Fuse3 and connection APIs probably no longer expose. They check CommunicationDeviceTypes.FittingDongle for the LiveAssist case. This file uses the singular CommunicationDeviceType enum, where the member for that device is probably PreWeblinkDevice. So I compare against that and keep the ternary, the comment and both strings.

I still need to confirm that PreWeblinkDevice and FittingDongle really describe the same physical device in their two enums. Otherwise the missing-device text and the exit and auto-fit logic would disagree. I'll also look for other uses of the old member name. A test should set MissingCommunicationDevice to PreWeblinkDevice and expect the LiveAssist text, and set any other value and expect the regular text.